Rebuilding polygon selections can crash when a polygon fails to convert into a 3D object. The conversion returns nothing, and the code then tries to set its color. Such polygons should be skipped so that the rest of the selection still gets built.

In two nearly identical loops, each new polygon goes into a GPolygon, and a GPolygonToGOb3DTask is run on it. The result is used right away: its Color is set from MainProperties.GetColor(op.OperationType), and it is passed to AddSelectionObject on the selection list for that operation type. When Run() returns null, probably for a degenerate or empty polygon, the Color assignment throws and the whole operation fails. A guard is needed in both places. If the result is null I move on to the next polygon with continue, so that index is never added to newIndexList.

I prefer skipping over throwing or building a placeholder object. One bad polygon shouldn't discard the valid ones, and an empty object would probably only cause trouble further down. I still need to check that nothing later expects newIndexList to match the input polygon count one for one. Other callers of GPolygonToGOb3DTask.Run() may need the same check. A test should feed in a polygon that makes Run() return null, next to valid polygons, and confirm that no exception occurs and only the valid ones are added.